Shooting an enemy that has a PhotonView does not lower its health. The weapon hit should deal its damage, meaning the weapon damage plus the hitmark's DamageMultiplier, through the network call, so that networked targets can actually be hurt.

On a raycast hit, WeaponControl finds the Hitmark's HealthScript and sends the "Takedamage" RPC to AllBuffered. It passes two arguments: the damage sum and the shooter's own PhotonView viewID. The receiving method probably accepts only the damage value. Photon matches an RPC by its name and argument list, so the extra viewID means no method matches and the damage is never applied. The hit effects still play, so the failure only shows in the target's health. I'll check the Takedamage signature to be sure.

I could extend Takedamage to take an attacker id instead. That would change the receiving side and every other caller for data nothing uses yet. Dropping the extra argument so the call fits the existing method is the smaller fix. The buffered target and the additive damage stay as they are. A test should fire the pistol at an Enemy that has a PhotonView, wait briefly, and assert the Health component's value has dropped to the expected amount (50).